The sayım code builder keeps its own private copy of the SQL text escaping routine. It doubles single quotes and turns backslashes and dollar signs into chr(92) and chr(36) concatenations. An identical routine already lives in the shared command builder helper, where it is private and cannot be reused. Two copies can drift apart, and a fix to one would silently miss the other. I want a single escaping routine that both places call, and the generated SQL for shelf locations and karekod inserts must stay byte-for-byte the same.

In this builder, the shelf-location update quotes each raf_yeri before joining them into an ARRAY literal for the unnest UPDATE. KarekodInsertKoduOlustur escapes global_ticaret_numarasi, parti_numarasi and seri_numarasi before splicing them into the generated PL/pgSQL block. A null parti_numarasi becomes the literal NULL instead of a quoted string. All of these go through a private EscapeSqlText at the bottom of the class. Its body is character-for-character the same as the private EscapeSqlText in the other command builder file, which is probably CommandBuilderHelper: quotes are doubled, then backslash becomes '||chr(92)||', then dollar becomes '||chr(36)||'.

The problem is duplication, not behaviour. My plan is to keep the helper's copy and delete the local one. The order of replacements inside the body matters: the quote replacement has to run first, or the quotes that the backslash and dollar replacements insert would be doubled again. Keeping one copy protects that ordering in one place. I could make the local copy the shared one instead, but the helper is the natural home for SQL-building utilities. Widening it to internal rather than public keeps it inside the assembly, and that is all this builder needs, since both files are probably in the same project. I still need to confirm that, because an internal member is not visible across assemblies.

The call sites change only in the qualifier: each bare EscapeSqlText call becomes a call through CommandBuilderHelper. The null handling stays the same. The helper uses the null-conditional Replace, just as the local copy did, so a null input still returns null. KarekodInsertKoduOlustur still checks parti_numarasi for null before escaping it. gtin and seri are not checked, and the rafYerleri filter already drops empty raf_yeri values. I should search the rest of the project for other private copies of this routine that could be folded in the same way, and check that nothing else relied on the local one.

For tests, I would pin the output of the shelf-location update and the karekod insert for inputs that contain a single quote, a backslash and a dollar sign together. The expected strings should match exactly what the builder produces today. A null parti_numarasi should still yield NULL in the INSERT.